In the diplomatic relation state change notification panel, the description height calculation has a redundant explicit float cast on the text line count. The line count should be multiplied by the font's line height directly, with the same resulting height. This makes the sizing line easier to read.

When the panel shows a notification description, it sizes the Description label. The height is the larger of DescriptionSW's viewport height and the font's LineHeight multiplied by the number of TextLines. Right now Description.TextLines.Count is cast to float before the multiplication. LineHeight is probably already a float, so the integer count would be promoted anyway. That makes the cast noise. It is not a conversion the code needs.

I am only dropping the cast. The product and the Mathf.Max comparison stay the same, as does the rule that the label is at least the viewport height and grows to fit its text. I am not rewriting the sizing logic or pulling it into a helper, because there is no bug to fix here, only a tidier line. Before relying on this, I still need to confirm that LineHeight really is a float. If it were an integer type, the multiplication would become integer arithmetic and its result type would change. A quick check is that a multi-line description still grows taller than the viewport, and a short one still fills it.